The sign-in dialog that asks the user to select a vault, create one or cancel picks its error icon with a hard-coded number, 65534, cast to the icon type. Its result is also cast to int. It should use the named error icon and drop both casts, so it reads clearly and stays correct if the icon definitions change.

Right now the class keeps a private constant, TaskDialogErrorIcon = 65534, only to cast it to Win32.TaskDialogIcon when it calls Win32.TaskDialog.Show. It also casts the call's result to int before switching on SelectVaultButtonId, CreateVaultButtonId and CancelButtonId. The magic number repeats knowledge that belongs with the Win32 wrapper. I want to pass Win32.TaskDialogIcon.Error directly and delete the constant. Before doing that, I need to check that this member exists and that its value matches 65534, so the dialog still shows the same icon.

Dropping the (int) cast only compiles if Show's return type already switches cleanly against int case labels. It probably returns int, but I still need to check that. Nothing about the flow should change. Any other result still leaves newVault null and returns to the sign-in panel, and Cancel still logs out first. No other file should need edits. A test, if one is practical, should confirm that the error icon is requested and that each button id leads to its own branch.